When the standalone SFM host creates the plug-in, the plug-in should be able to marshal its work back to the host's UI thread, the way it can in the real host. Today the test host does not provide this, so the plug-in's UI-bound calls misbehave.

The host in Program starts the file transfer peer, constructs a WPF Application, then builds the Window and the SmartClientHostCookie and creates the plug-in before the dispatcher runs. The plug-in probably captures SynchronizationContext.Current when it is constructed, so that it can post calls back to the UI thread. At that point no dispatcher loop is running yet, so the current context is probably null or not the dispatcher's. The plug-in then either fails on a null context or runs its callbacks off the UI thread.

The fix is to install a DispatcherSynchronizationContext on the current thread right after the Application is created and before the window and cookie exist. That way the plug-in sees the same kind of context a real host gives it, and the plug-in itself does not need a special case for the test harness. A test should check that SynchronizationContext.Current is a dispatcher context when the plug-in is created, and that posted work runs on the window's thread.